Given a user's login name, the SharePoint user service object has no way to list the groups that user belongs to. Callers need this lookup to drive membership-based decisions without pulling every group and checking each one by hand.

The user plans class already builds execution plans whose commands run in order and share state through the ClientExecutionPlanContext. I need a new plan that reads the LoginName input and returns that user's groups. ReadCommands already has GetUserByLoginNameCommand, and the group side resolves a user the same way for its "is user in any group" check. So I resolve the user with that command, marked not to return results, and follow it with GetGroupsForUserCommand, which returns them.

The groups have to be loaded along with the user. Otherwise the second command has nothing to read. So I set PlanData.UserRetrievals from PropertyRetrievals.GetUserGroupsRetrievals before adding the commands, the same approach the group membership plan takes. It still needs a look how an unknown login name behaves in GetUserByLoginNameCommand, and the method still has to be wired to a service method. A test should check that a known user returns exactly the groups they belong to, and that a user with no groups returns an empty result.